The startup tests that log in through the login dialog do not reliably dismiss the message box about the font that could not be downloaded, which appears right after a successful login. The tests can end up stuck on or mishandling that dialog. They should log in with the right or a wrong password and carry on reliably.

Today Accedi fills in UsernameTextBox and PasswordTextBox, calls L.OK.PerformClick(), and only then checks L.DialogResult. If the result is OK, it queues a Rispondi handler to close the font-check MessageBoxForm. The catch is that the font check probably runs as part of the click itself, and its message box is modal. So by the time PerformClick returns and the handler gets queued, the box has already been shown with nothing set up to close it. The handler has to be registered before the click. Once it is, DialogResult cannot yet tell me whether the login will succeed, so the caller has to say it.

I am adding an optional giusta parameter that defaults to True, so existing calls with the right password keep working unchanged. In Avvia, the wrong-password attempt passes False. This matters because that path already queues its own MessageBoxForm handler for the wrong-password message. A stray font handler queued first would probably consume that message instead. A test should cover both a clean login and the wrong-then-right sequence, and check that each ends with the FrmMDI open and no dialog left waiting.